The Harami candle pattern system gives the host nothing to identify it: no name, no short code, no description, and no declaration that it is a pattern with no lines and no settings. Its buy and short marks also use signal names that differ from the current long/short naming. The system should describe itself and emit long and short signals under the current names, consistent with the other candle patterns.

Today CSystemCNHAM inherits CSystemBase and has no constructor. That means nothing tells the host its class, its display name, its code, its line count or its parameters. The signal loop calls oSignals.AddSignal with enuSignals.enuBuy for the bullish harami and enuSignals.enuShort for the bearish one. The sibling candle systems are getting the same treatment, moving to enuSignalsLong and enuSignalsShort. So the old members probably should not be used any more, though whether they still exist in the enum needs a look.

I'll add a parameterless Sub New that calls the base initializers in this order. InitializeSystem gets the pattern class. InitializeDescription gets "Harami", "CNHAM" and a short description. InitializeDisplaySettings gets zero lines. InitializeParameters gets a count of zero and empty arrays. Declaring empty arrays is better than skipping the parameter call, because then the host always sees a consistent, initialized parameter set. The buy/short conditions themselves stay untouched; only the enum names change. A test should construct the class and check the name, code, class, and zero lines and parameters. It should also run a known harami pair, such as the commented example, and assert a long mark at that bar.